The revolving animation on an element keeps running after it should have stopped. When IsOpen is turned off, when the element unloads, or when the animation restarts on a later Loaded, the old storyboard is never halted. The code only detaches the transform, so each restart leaves another forever-repeating storyboard ticking in the background. Turning IsOpen off or unloading the element should truly stop the spin, and a restart should leave exactly one animation running.

Right now StartAnimator replaces RenderTransform with a fresh RotateTransform and sets the origin from X and Y. It then builds a local Storyboard with a RepeatBehavior.Forever animation and calls Begin. Nothing keeps a reference to that storyboard. So when IsOpen goes false, or on element_Unloaded, all I can do is null out RenderTransform. The storyboard keeps running against the detached transform, and nothing can ever call Stop on it. Each Loaded after an Unloaded calls StartAnimator again and adds one more orphaned clock.

I'll keep the running storyboard per element in a private attached property. That fits the static, attached-property style the class already uses, and it avoids a dictionary keyed by element, which could leak. A small StopAnimator helper reads that value, stops the storyboard if one is there, and clears the value. I'll call it when IsOpen turns off, in element_Unloaded, and at the start of StartAnimator, so a repeated start can't stack animations. StartAnimator then stores the new storyboard before Begin. StopAnimator has to be a no-op when nothing is stored, because unload or IsOpen-off can happen before any animation has started.

A test should toggle IsOpen off and check that the stored storyboard is cleared and no longer active. It should also unload and reload the element and check that only one storyboard is tracked and running afterward.